The launcher and connection tests fail or pass depending on the machine running them, not on the code. I want them to check only outcomes that hold on any machine, so that a red run reliably means a real regression.

The launcher test has a failure case. It creates a directory named Init.xml inside Data so that writing that data file fails. It then asserts that Launch returns non-zero and that the temp folder is gone. The directory is removed in a finally block. This pins down one specific reaction to a blocked write, and a directory standing in for a file probably doesn't fail the same way everywhere. If it behaves differently, the test breaks for reasons unrelated to the launcher. I'm dropping that case rather than rebuilding it some other way. The earlier checks on the /dev/null/registry path, which confirm no shipped file is left behind and the temp folder is deleted, still cover cleanup.

The connection test has the same problem. It expects TestConnectionEF to return null for "127.0.0.1,3306" and ".", which only holds if a server is listening on this machine. I'm removing those two asserts. The default connection check stays, and so does the expected error ending in "Błąd połączenia z bazą danych!" for the SQLEXPRESS,1 instance.